The command class has no entry points for the dashboard. It cannot open the alignments overview. It cannot run the rail cant report. It cannot describe the curves of one picked rail or road alignment through the catalogue dialog. It cannot show the log file. The placeholder for unfinished commands also depends on the old rail-tables helper, which is being moved onto the shared library. The dashboard needs working actions so users can reach these features directly.

Right now the command class offers rail and road table commands. NotYet calls RailTablesMain.NotImplementedYet, and the file imports CSTools.KL. RailTablesMain is being rewritten around drawing rail tables and no longer carries that helper, and the shared helpers now come from CSToolib. So I switch the import to CSToolib and point NotYet at ZelTabs.NotYetReady. After that, CSTools.KL is not needed here.

I add a dashboard region. Alignments shows Common.AlignmentsInfo and catches any exception into a warning message box, because listing can fail when there is no geometric model. RailCantDialog calls CantsReport.Report. RailDrawOne and RoadDrawOne install PickAlignmentTool with a DelegateAlignmentFu that builds a Catq of the given kind, adds the picked alignment, and opens CataloqueForm modally. I use one shared DescribeCurves rather than two copies, so rail and road differ only in Catq.Kind. ShowLogFile calls Logger.Instance.Show. Every action except the log viewer returns early when Semafor.Stop is set, matching the existing guard pattern. The log stays reachable even when the other actions are blocked.

Someone still needs to check that the dock wires these method names and that Catq exposes a writable alignments list. Tests should pin three things: the Semafor.Stop guard, that the right Kind reaches the form, and that an exception in AlignmentsInfo gives a warning instead of crashing.